The find and find-next code reads badly. The search object's fields are called Title, Score and Listing, even though they hold the search text, the last matched index and the list being searched. The form's handlers and field also have unrelated names. Renaming all of these so they say what they hold keeps the search behaviour easier to follow and maintain, and the behaviour itself should not change.

KeywordMatcher holds the search text in Title, the index of the last hit in Score (starting at -1), and the searched ListView in Listing. The form keeps one matcher in addContext. Its Find handler is CommonFontContext_Click and its Find Next handler is FindNextContext. None of these names fit the job. I'll rename the fields to Text, LastIndex and List, the constructor parameters to text and list, the form field to lastSearch, and the handlers to editfindMenu_Click and editnextfindmenu_Click to match their menu items. The fields stay public, since the form reads and writes them directly.

The designer wiring and the doc comment that mentions "Score -1" must follow the new names. The tests call the handlers by name through Gui.Call, so they have to switch too. In the tab check I can drop the (object) casts and compare the lists directly, because ListView probably has no overloaded equality. The existing test already covers this work: successive hits get painted LightBlue, running past the last hit shows a message, and Find Next on another tab reports that only.